The accessory rule class uses several local names that don't say what they hold. In the routine that keeps only the newest accessory version there is `accessoryVerIDString2`. In the routine that copies an accessory and its versions there is `accessoryID2`. `IniCacheRule` has a parameter misspelled `accessModeCodID`, which also appears in its XML doc comment. Please rename these so they describe their contents and so the documented parameter name is spelled correctly. Behaviour must not change. This belongs to a wider naming tidy-up across the common rule and data layers, aimed at making the accessory code easier to read and maintain.

In the first routine, `accessoryVerIDString` is a comma-separated list of version IDs. The code parses the first element into `lastAccessoryVerID`, which the surrounding comment treats as the newest version to keep. It then takes the substring after that ID and its comma and passes it to `RemoveAccessoryVerRule`. The variable holding that substring is `accessoryVerIDString2`, which only says it is a second string. What it actually holds is every version ID older than the retained one, so I'll call it `olderAccessoryVerIDString`. The substring expression, the check for a comma and the `flag` chaining stay exactly as they are. Only the name changes.

The copy routine uses `accessoryID2` for the ID returned by `InsertAccessoryNameRule`. That ID is the new accessory record that receives duplicated copies of the source accessory's version rows. Next to the parameter `accessoryID`, the name `accessoryID2` is easy to misread as the source. The routine builds a snapshot of the existing accessory, so `snapShotAccessoryID` states the role plainly. The name appears in the zero check and early return, in the `AccessoryID` assignment on each new version row, in the `VerCount` update condition, in the success return, and in the cleanup call to `RemoveAccessoryRule` on failure. I have to rename every one of them. Missing a single use won't compile, and that is the risk I most want to rule out.

`IniCacheRule(int accessoryTypeCodeID, int accessModeCodID)` has a typo that is copied into its `<param name>` doc tag. I'll rename it to `accessModeCodeID` in the signature, the doc tag, and the `== 0` check that picks the virtual or physical buffer banner. This is a public method, so I should think about callers. C# positional calls are unaffected. A caller that uses the named argument `accessModeCodID:` would break, so I need to search the solution for that. I expect none, because the parameter name was misspelled and named arguments are uncommon in this codebase.

I could also rename `lastAccessoryVerID`, or clean up the mixed tab and space indentation around the `RemoveAccessoryRule` call. I'm leaving both alone. `lastAccessoryVerID` already reads correctly next to the comment about keeping the largest version. Whitespace changes would bury the renames in noise. The parallel renames elsewhere follow the same limit: `charSet`/`random` in `RandText`, `paragraphs` in the mix routine, `parameterTypeID` in the import loop, the `hasChild`/`parent`/`level` SQL variables in the tree-move DAL code, the `rowID` loop variable, and `searchCondition` in the AppI wrappers. Each is a local or parameter rename only.

I'll leave the existing misspelling in the `FillAccessroyDataRowRule` call as it is. It is a method name rather than a local, and renaming it would ripple into other files, which is outside this tidy-up.

None of this should alter behaviour, so existing tests are the main guard. If a test for the snapshot routine is missing, it should cover three things: a successful copy returns a new non-zero ID, the copied version rows carry that ID, and the new accessory's `VerCount` goes up once per copied row. A test for the retain-latest routine should check that, given several version IDs, only the first stays and the others are passed on for removal. For `IniCacheRule`, a mode of 0 should produce the virtual buffer banner and any other value the physical one.